The migrator compares paths in several places, and each place does it differently. Some places resolve full paths and some do not, so equal folders written in other forms are not always seen as equal. Logging to both the XML log and the text log is also written again in each class. I want one consistent way to do both across the migrator.

Right now the profile value translation has a private SamePath. It turns forward slashes into backslashes, trims trailing separators and compares without case, but it never resolves full paths. So a relative form, or one with "." or ".." segments, does not match the expanded DefaultLocation. The folder-copy check resolves full paths, and Path.GetFullPath already turns '/' into '\'. The loose-file packer keeps its own Log helper, which writes to LogXMLElement and then to Log2File when the logger is not null. I will put one shared SamePath in MigUtil that resolves full paths, normalises separators, trims trailing ones and ignores case, and returns false for null or empty input. Next to it goes a shared Log with the same null-logger guard. Then the three callers switch to these.

One edge case is that Path.GetFullPath can throw on malformed input. In the profile path only some exception types are caught around the write, so that still needs a look. A trailing-separator root such as "C:\" trims to "C:" on both sides, so it still compares equal. Tests should pin down mixed separators, trailing separators, case differences, relative against absolute, and null or empty giving false. They should also check that Log with a null logger does nothing.